The VR document window no longer fits the current window-manager contracts: the arguments it raises when a requirement is selected and its AR field tool-window method both expect an older shape. It should build and behave as before. Selecting a requirement must still pass the selected GUID on, and the tool window must still open from this form.

When a requirement is selected, the form builds a plain OpenFormEventArgs and writes gGuid into Parameters under enDefaultParameters.SelectedGUID. I plan to switch this to OpenDocFormEventArgs, passing String.Empty because this selection targets no particular document. I need to confirm that this constructor initialises Parameters. The existing comment records a null-reference when Parameters was left uninitialised, so the GUID assignment must not hit that again. The rest of the branch stays as it is, including bringing the document or its floating window to the front.

ShowToolWindowARCampo currently declares Implements IWinManagerReferenceWindow.ShowToolWindow. That binding probably no longer matches the interface, which fits the wider framework cleanup that also drops an ISupportContextMenuClick implementation elsewhere. I will keep the method as an ordinary Sub rather than reshape it to a new signature. Its body, including the no-op when ToolWindowARCampo is Nothing, stays the same. Any caller that reached it through the interface still needs a look. A test should check that the selection arguments carry the GUID under SelectedGUID without an exception.